The clips that our characters and enemies play carry no animation events, so nothing a clip is meant to trigger ever happens. Neera's Freeze never sends its shard, her crouch attack never shoots, and Carol's bike is never thrown; the tests even have to call Action_NeeraFreeze by hand. Clips should call their objects' methods at set points: once per pass, again on each loop, also when played backwards, and with the event's float or object argument. Some events must fire only under one controller, since Carol's bike clips are not her own.

Today this file has ClipEnd. In LateUpdate it checks whether the current state on layer 0 has the given name and whether its normalizedTime has reached 1, and if so it sets a field on a script. That covers a clip's end and nothing else. What I need now is an event at any normalized point, fired each time playback crosses that point. I'll add a sibling component in the same style, also run in LateUpdate, so both read the animator at the same moment of the frame.

To detect a crossing, I keep the normalized time from the previous frame spent in the state. The event fires when Mathf.Floor(last - at) differs from Mathf.Floor(now - at). That one test covers looping, because normalizedTime keeps growing past 1. It also covers backwards play, because the floor changes when the time drops below the point. When the state is entered fresh, I reset last to 0 so a late point still fires on the first pass. For the call itself I use reflection over every MonoBehaviour on the object, including non-public methods as Unity's events allow. I choose the float or the object argument from the type of the first parameter. SendMessage can't make that choice and won't reach every case as cleanly. An optional controller name, compared against runtimeAnimatorController.name, keeps events on Carol's shared object from firing under the wrong controller.

The player and boss setup then register events for Neera's Freeze, AirFreeze and CrouchAttack_Loop, the bike throw, and ProtoPincer's LeftClaw and Slam. Tests should pin that the freeze shard now appears from the clip alone, flies ahead and freezes a Turretus. They should also check that the bike throw spawns a disc playing "Bike".